Nothing checks today that saving a recall (thu hồi) dossier writes the right file. Once the header is filled and the recall XML is built, saving should write that XML to a file named after the link code, e.g. 09_BH_LK0001.xml, and report success. Regressions here would otherwise go unnoticed.

The UI test harness runs the form and closes any message box that opens, recording its text so a test can ask for it with Said. A save dialog, though, just sits open, so no test can exercise btn_luu_xml_dieuchinh. I'm giving the harness a SaveIn folder. When no message box is open but a DialogForm is, it reaches the owning FileDialog through hidden members, puts SaveIn in front of the file name the dialog offers, and presses save. Message boxes are still handled first. Keeping the file name the app offers is what lets the test check the naming at all, instead of the test choosing its own path.

The test builds the recall XML with btn_tao_xml_ThuHoi, keeps rtbXmlContent, saves into a fresh temp folder, and checks for "Lưu file XML thành công!". It then compares 09_BH_LK0001.xml with the trimmed XML and deletes the folder in a finally block. The trim probably covers trailing whitespace in the rich text box.